In the form for changing a value, the two error labels, lbl_fehler_alt and lbl_fehlerNeu, show the placeholder text "Fehler" as soon as the form opens, before the user has typed anything. They should stay hidden until there is really an error to report, so the form does not look broken.

The designer code sets up lbl_fehler_alt and lbl_fehlerNeu with Size, TabIndex and the text "Fehler", but it never sets Visible. A label is visible by default, so both labels appear when the form first shows. Judging by the names, one label probably belongs to the old-value input and the other to the new one. I could clear the text at design time and fill it in only on error. But the labels would still take up space, and it would be harder to see them in the designer. Setting Visible to false in InitializeComponent keeps the placeholder text for layout work and hides both labels at startup.

I still need to check the validation code that shows these labels. It should set Visible to true when an error occurs and set it back to false once the input is valid. Otherwise the labels would never appear, or would stay up after the error is fixed. A test should check that both labels are hidden when the form opens, show on invalid input, and hide again once the input is correct.